In the message log preview, EMV gateway messages ("sent" and "Accepted") show up without names. They belong to no registered message class, so they have no caption. The tree should list each such message under its kind, so the user can tell the messages apart and open one.

Right now a message's Info is the registered CustomsMessageInfo whose type name matches cmessage, or null when nothing matches. Caption is a plain auto-property that nothing fills in for these records. The EMV gateway's own messages, stored as exchanged, have kinds like "sent" and "Accepted". These match no registered class, so they get no Info. In the tree they probably show blank, or get filtered out wherever the code relies on Info.System. I'll have Info fall back to a CustomsMessageInfo whose System is EMV, and make Caption default to cmessage unless something sets it. That beats building captions inside the tree collection, because every consumer of the message then sees the same name. Explicit captions still take precedence.

The EMV round-trip test already checks the ordered message kinds. I'll add an assertion that MdasTreeCollection.Create(log) yields nodes captioned "sent" then "Accepted". That pins down the caption fallback and confirms both messages appear in the preview. I still need to check that the tree builder keeps messages by system and doesn't drop nodes with an unregistered Type.